The settings test checks the music switch, the comment prompt and the delete dialog, but not the "report a problem" button. Nothing confirms that its hint opens with the right title and text or that it closes. That path should be covered so a break in it gets caught.

Today SettingsAreKeptAndTheirDialogsOpen works through the settings screen in order. It toggles music and checks PlayerPrefs, then opens and closes the comment prompt through Seting_GoogleActivity and Comment_close. It closes settings with Seting_Close and goes on to the delete dialog. Seting_Bug is never clicked, so the problem-report hint has no coverage. I am adding that step to the existing test rather than writing a new one, because the settings screen is already open at that point. It belongs between closing the comment prompt and Seting_Close.

The test should click Seting_Bug and read the WinHint through the "show" command. It should assert that the title is "Report a problem" and that the text starts with "Please email the problem to our support team". The text check is a substring match, so small wording changes after that phrase won't break it. Then it should click WinHint_Confirm and wait with RunUntil until WinHint is no longer shown. That wait matters because closing may be animated. I also need to update the comment at the top of the test to mention the new step.